When the AI looks for an airplane-with-single-cards play to beat the last play, it gives up as soon as the first fitting window fails to beat it. It returns nothing even when a later window in the hand would win. It should keep looking.

In the Max scan for AIRCRAFT_SINGLE_CARD, each candidate window gets its level from GetCardLvBySortedNum on ele1, the lowest rank of the run. If that level is not above playedCardGroupLv, the loop breaks. So the first window that fits the shape decides the whole result. A hand with a weak run met early and a strong run met later reports no answer. I am changing that break to continue. Windows that fit but do not win are skipped, and the first one that beats the play builds candidateListMax and ends the scan. If no window wins, candidateListMax keeps whatever it held before the loop, probably null.

The comment in the later scan that levels from ele7 says it behaves "as in the Max scan." That is no longer true, so I am rewording it to describe only its own behaviour. Whether that scan also needs the same fix is worth a separate look.

A test should give a hand whose first-scanned fitting window is too weak and a later window that beats the last play, and expect the later window. It should also check that null comes back when no window beats the play.